The grid tests check `NRange.Clamp` and `NRange.Substract` directly, down to the exact rectangles and the order they come back in. That ties the tests to how ranges are cut up internally rather than to what a user sees. The overlapping range-style test also checks only the cell below the newer range. I want the tests to describe what a user sees: after a newer range is styled over an older one, each cell around the newer range keeps the older style. Helper internals should be free to change.

Two tests call the range helpers directly. One checks that `NRange.Clamp` cuts an open-ended range to the grid's right and bottom edges, and that a rectangle lying wholly past the edge ends up with zero width. The other checks that `NRange.Substract` returns the pieces left around a cut in a fixed order (top, bottom, left, right), plus what it returns for partial and non-overlapping cuts. Those are implementation details: the order of the pieces and how empty rectangles look are not promises the grid makes. Any reshuffle inside the helpers would fail these tests even when styling still comes out right.

So I'm dropping both helper tests and testing the behaviour through the grid. That test sets an older red range, then puts blue on the single cell (1,1) with `SetRangeStyle`. Today it checks that (1,1) is blue, (2,0) below is still red, and (3,3) is still the white default. That leaves out most of the ring of pieces the subtraction has to produce. I'm adding checks that (0,1) above and (1,0) to the left are still red, and a comment saying the older range keeps the pieces above, left of and below the newer one. If the subtraction loses the piece above, left of or below the newer range, one of those cells falls back to the default and the test fails, whatever order the helper uses internally.

One gap is left: with the Clamp test gone, trimming an open-ended range at the right and bottom edges is no longer checked on its own. It still needs a look whether another test applies an open-ended range and reads cells near the edge. If none does, that case deserves a grid-level test of its own, not a return to testing the helper.